Several runtime faults in GlobalManager cause crashes and wrong output. A CATEGORY_ID with only two underscore-separated parts crashes category parsing. Stage mesh combining fails when the last stage slot is empty, and can emit empty batches. Attachment positioning throws when a secondary sub-object slot is empty. The Japanese count display shows the wrong value: 15000 shows as 2万, and the thousands digit is dropped. The scene loader can also run twice at once. Each case should instead be handled quietly, and the count should read correctly, e.g. 123456 as 12万3456.

I start with category parsing. The comment says the slot number lives in the third underscore-separated part of CATEGORY_ID, but the guard only requires two parts. An ID like "A_B" passes the check and then indexing the third element throws. Requiring at least three parts matches what the body reads, so I make that small change rather than adding a try/catch.

The stage mesh-combining loop has three problems, and two of them share a cause. First, when a slot in gWork.objStage is null, the loop continues. If that null slot is the last index, the flush tied to i == Length - 1 never runs, and the pending batch is lost. So I skip nulls only when they are not the last slot. Letting the last iteration fall through means the activeSelf test now needs its own null check. Second, the flush builds its name from gWork.objStage[i].name, which throws on a null last slot, so I use the local obj and fall back to an empty string. Third, the flush fires even when newMesh is still true. As I read the surrounding comments, newMesh probably means nothing has been gathered since the last flush. In that case the flush would create an empty "combine" object with a renderer. I gate the flush on !newMesh. Whether newMesh is set false exactly when geometry is added still needs a look in the middle of the loop.

In the attachment code, subObjects0 can hold null entries. Comparing a null entry against subObjects[k] is fine, but then setting localPosition on it throws. I add a null guard ahead of the inequality. Leaving those slots untouched seems right, since there is nothing to place.

For the Japanese count, the leading part divides by 10000f and formats with "#". That format rounds, so 15000 renders as 2 instead of 1. I floor the value before formatting. Since this branch only runs when the quotient is at least 1, the "#" format never yields an empty string after flooring. The trailing part uses % 1000, which drops the thousands digit. It has to be % 10000 to be the true remainder below the 万 unit. I also correct the comment's example to 12 followed by 3456.

Finally, the scene-loading coroutine returns early when isLoadingScene is set, but nothing here ever sets it, so overlapping calls both run. I set the flag right after the guard. I still need to confirm that the flag is cleared again when loading completes, or later loads will be blocked for good.

A test should pin down several cases. A two-part CATEGORY_ID must not throw. Combining stages with a null last slot must still flush the final batch and must not create empty batches. The Japanese count should render 123456 as 12万3456 and 15000 as 1万5000. A second load request during a load must return immediately.